In the generated end-game popup, the background image and the touch-blocking panel only cover their default rect, not the whole screen. Taps that land outside them reach the buttons underneath, even while the game means to hold input back. Examples are the tutorial's pig dialogue and the lucky-wheel wait. Both should cover the full screen so that blocked taps are actually refused.

Right now MainGameEndPopup creates "EndGameBackgroundImage" under the background object and "IgnoreAnyTouchsPanel" under the root with SceneKit.Image. Nothing sets their anchors, so their RectTransforms keep the default size and leave most of the screen uncovered. The ignore panel can be active and still let a click through to LeaderboardButton or LuckyWheel. I plan a small generic helper, SceneKit.FullScreen<T>, that sets anchorMin to zero and anchorMax to one and returns the same graphic. That lets it wrap the Image call inline, so the assignment to popup.ignoreAnyTouchsPanel stays one expression. I prefer this to setting anchors by hand in each builder, because the same fix applies to several other popup backgrounds, such as BlackBackground, PopupsBackground and LuckyWheelPopupsBackground.

Stretching the panel is not enough on its own. It is created before EndGameChain adds its content, so MainGameScene has to move it to the last sibling afterwards, or it will sit under the popup's buttons. The tests should show that "click LeaderboardButton" and "click LuckyWheel" return "click refused" while the panel is up. They should also show that the wheel click succeeds once ignoreAnyTouchsPanel is inactive.